Report dictionary keys, result folders, trace-link anchors and log text are built from enum names converted to text. Wherever a name is used as text, it should be exactly as declared in source, so that stored keys, lookups, paths and name checks always agree.

Here, HTML_Location_SelectedTestCases is keyed by TestCaseEnum.ToString(). The same dictionary is read elsewhere with TryGetValue, and the text also becomes an href anchor and the MOI subfolder name. The runtime's enum-to-text result is not a reliable source for these strings. If two members share a value, for example, ToString can return either alias. Writers and readers then depend on that choice rather than on the name written in source. I am adding a DeclaredName() extension and using it wherever an enum's text acts as an identifier. This covers the key check and the Add in this file, the lookup and anchor in the report file, Current_MOIFolder, the cable description, and the Contains("Rev3")/"Src"/"Snk" checks.

Changing only this file would break lookups, because the key stored here must match the key read in the detailed-results code. The whole project needs a search for remaining enum ToString() calls and interpolations that feed names. The Contains-based mode detection depends completely on the name text, so it needs the declared name too. A test should confirm that a recorded test case's key equals its declared name, and that the later lookup and the anchor use that same string.